Saving a location to the database fails when the application runs under a non-English culture such as Russian. The dates and coordinates in the stored-procedure call come out in local formats that SQL Server cannot parse, so the save breaks. Writes should succeed regardless of the machine's regional settings.

Right now the WriteToDatabase method in this class builds an EXEC batch by string concatenation. It appends ChangeDate and CreateDate directly, so the current culture formats them with no quotes, and the date text contains a space and slashes or dots. That alone makes the batch unparseable. Latitude and Longitude are appended through the default ToString, so under ru-RU they get a decimal comma, which SQL Server reads as an argument separator. Street and House are already quoted and escaped, and they can stay as they are.

Converting the whole call to SqlParameter would be cleaner. But every entity class builds its batch the same way, and the database layer's ExecuteProcedure takes a plain string. So I'll stay with that pattern. The dates go through the shared base-class SqlDate helper, which gives a quoted ISO 8601 string with a 'T', independent of culture. The floats use ToString with InvariantCulture. Sibling entities need the same fix. A test should set ru-RU and the invariant culture, cover both insert (ID 0) and update, and check that each generated batch parses as T-SQL.